In the level selection screen, two private helpers have names that don't match what they do. The level-button handler runs when the mouse button goes down but is named for button-up. The coroutine that waits and then opens the "Vehicle Selection" scene has an unclear numbered name. Rename both so the script is easier to follow, with no change in behaviour.

Inside the `Input.GetMouseButtonDown(0)` block, the script calls `buttonUpFunction(hit)`, which loops over `Levels`. So the name says button-up while it actually handles button-down. I'm renaming it to `buttonDownFunction` in both the declaration and its single call. `waitandplay1` waits 0.5 seconds and then calls `Application.LoadLevel("Vehicle Selection")`. That loads a menu scene, not a level to play, so `waitandloadmenu` describes it better.

The coroutine is started by string, as `StartCoroutine("waitandplay1")`, in two places: both branches that show the `loading` object and play its animations. Because of that, the compiler won't catch a missed reference. A stale string only fails at runtime, and the scene switch would simply not happen. I'll update both string calls together with the method name, and search the project for any other string or SendMessage references to either old name. Renaming the method without switching to the typed `StartCoroutine(waitandloadmenu())` keeps the call style unchanged and the edit minimal. To check it, tap a level button, then trigger both loading paths and confirm "Vehicle Selection" still loads after the delay.